Object-kind comparisons are spelled differently across the device editor. This file uses the nested CODBEntry.ObjectKinds.Mandatory, while other places use their own prefixed names. Mandatory-object detection should use a single shared set of kind and value-attribute enums, so every part of the editor agrees on what counts as mandatory.

Here the code walks each database entry and its lChilds subentries. It records an index/subindex tuple in _hsMandadoryObjects whenever eObjectKind compares equal to CODBEntry.ObjectKinds.Mandatory. Subentries are recorded even when the parent object is rejected. Elsewhere the same check is written as CODBObjectKind.CODBObjectKind_Mandatory, and default-value checks use CODBDefaultValueAttribute_Optional. Having several names for one concept invites drift, so I'm moving the comparisons to the plain ObjectKind and ValueAttribute enums in the CODB namespace. ValueAttribute is also gaining a CONSTANT member after EMPTY, which keeps MANDATORY at zero as the default.

Here I only swap the comparison to ObjectKind.MANDATORY, for both the parent and the subentry, and leave the traversal and the rejected-parent behaviour alone. CODBEntry.eObjectKind has to be retyped as ObjectKind, and every remaining reference to the old enums needs a look so nothing still compiles against them. A test should load entries with mandatory subentries under a rejected parent and confirm the same tuples land in _hsMandadoryObjects.